The Tecnospeed components (NFeDataSetX, NFeX, ValidadorClientX) are created by looking up hard-coded CLSIDs at run time. This couples the code to specific registration GUIDs and hides the dependency from the compiler. The wanted outcome is that the components are created the ordinary typed way, through the interop types.

Right now the XML-to-dataset path takes the CLSID "CFDDD15C-C6AD-4396-9ED9-1245D1A0F52A", resolves it with Marshal.GetTypeFromCLSID, calls Activator.CreateInstance and casts the result to NFeDataSetX.spdNFeDataSetX. The other Tecnospeed helpers repeat this for NFeX and ValidadorClientX, using their own GUIDs. If a component is re-registered under a different CLSID, these literals go stale without any warning, and nothing ties them to the interop reference. The cleaner option is to construct the coclass directly with new NFeDataSetX.spdNFeDataSetX(). The interop assembly then supplies the class id. The component must still be registered, so the surrounding try blocks still apply.

I'll make the same change at every site together, including the validator and certificate code, so that no GUID literal is left behind. The comments that explain the CLSID lookup go away with it. It's probably worth checking that each interop class exposes a creatable coclass. A test should construct each component and confirm that GetCampo still reads the dataset that getConverterXmlParaDataset fills.